Pages and the shop panel keep runtime-only state in public fields that are merely hidden from the Inspector, so Unity still saves them into prefabs and copies them when an object is cloned. A page can then start with a stale menu reference, and the shop with leftover pack, sale, payment or ticket values, instead of its clean defaults. Runtime state should never be stored in assets. A page built from its prefab should take the menu that builds it, and switching pages should work end to end.

Today `PageBaseControl.m_PageBaseMenuControl` and many fields in `PnlShopControl` (`btnManager`, `tapEffect`, `PackTicketTex`, `BoxTicketTex`, `SelectPack`, `Remnant`, `PaymentID`, `_StoreData`, `PackActive`, `AllOpen`, `MoneyF`, `_remnantF`, and others) are marked `[HideInInspector]`. That attribute only hides them in the editor. Unity still serializes public fields, so any value present when a prefab is saved goes into the asset, and `Instantiate` copies it onto the new object. These fields are filled in at runtime. Per the intent here, the menu reference is set when the page is built. Nobody can see or clear a stored value because it is hidden.

I mark them `[System.NonSerialized]`. Unity then neither saves nor copies them, and every new instance starts from its field initializers: `Remnant` at -1, `PaymentID` null, the list and dictionary new. Clearing values in the prefabs by hand would not stop them coming back on the next save. I leave the `[SerializeField]` private fields alone, because those are real authored data. Any data already stored in prefabs for these fields is ignored from now on. I still need to check that nothing counts on a prefab-assigned value, in particular the two ticket textures and `btnManager`/`tapEffect`. Each of these has to be assigned in code.

The test should build the menu from its prefab and a page on a new object, and take the button lock. It then calls `gotoPage("Ranking")` and runs a few frames. The new `PnlRanking` should hold the same `MenuControl`, `AppConfig.gotoPageName` should be "Ranking", and the lock should be released. A further switch to "Missions" should remove `PnlRanking` and create `PnlMissions`.